The shared Game code has been reorganised, so `Welvalin.Shared.Scripts.Game` is now reached as the `Game` type inside `Welvalin.Shared.Scripts`. This UI file still imports it the old way, so it stops compiling. The rewarded video for the chest (AdvChest) must keep working as before.

This UI file imports `Welvalin.Shared.Scripts.Game` as a namespace and calls `AdvertisingManager.ShowVideoOnEpisode(callbacks, EpisodeAdvPlacement.AdvChest)` by its bare name. Now that `Game` is a type in `Welvalin.Shared.Scripts`, that import no longer resolves. I import `Welvalin.Shared.Scripts` and add `using static Welvalin.Shared.Scripts.Game`, so any other static members of `Game` that this file uses stay reachable unqualified. I still need to check which of those the file actually relies on. The ad call I write as `Game.AdvertisingManager`. The bare name is probably ambiguous or would bind to something else, perhaps a type of the same name, so spelling it out makes it clear which member is meant. The other files making the same move use the same form.

The callbacks and the AdvChest placement stay exactly as they are. A check should confirm that the file compiles and that tapping the chest ad still calls `ShowVideoOnEpisode` with the same callbacks and AdvChest.